An answer-base check compares a coverage's ACV with permits, fees and add-ons against the loss recap ACV and the policy limit. The value it reads is meant to be the "NoPwi" figure, but it actually comes from the variant that is not NoPwi. That makes the check's result inconsistent with what its name and intent describe. The check should use the NoPwi amount.

Right now `acvAmountWithPNFNoPwi` gets its value from `reportTotals.GetACVWithPFAndAddonsByCov(covID)`. A comment even admits that despite the name the value is not the NoPwi variant. It is then checked alongside `valAcv` from `GetRounded_ValACV()` and the policy limit amount. So the local's name, what the check is supposed to evaluate, and the number it actually uses all disagree. I don't want to just rename the variable, because the goal is to have the check evaluate the NoPwi amount. The fix is to read the per-coverage NoPwi accessor on the totals object and rewrite the comment to say so.

The equivalent check in the other report project reads the same totals method, so it needs the same switch to stay in step. If the NoPwi accessor doesn't exist yet on both totals types, it has to be added. A test should build a coverage whose with-Pwi and NoPwi ACV amounts differ, and confirm the answer follows the NoPwi figure when it is compared against the loss recap ACV and the policy limit.